On the purchase orders list, choosing a status filter that no order has, such as Draft, leaves the page blank. The "no results found" message appears only when search text is present. Filtering down to nothing should show that message too, so users don't see an empty, broken-looking page.

Today the page model sets ShowNoMatchesFoundScreen only when there are orders, SearchBarText is non-empty, and PurchaseOrdersDisplayList is empty. A status filter can also empty the display list. With no search text the flag stays false. ShowNoPurchaseOrdersScreen is false too, because orders exist. So nothing shows. The search-text condition is the cause. "No matches" should really mean "there are orders, but whatever narrowing is applied left none." I'll drop the SearchBarText check rather than add a separate filter-active check. That way any future narrowing is covered as well. The no-orders condition stays as it is. The two flags remain exclusive because one needs orders and the other needs none. The comment needs to reflect the new meaning.

The phone test opens the list, taps Filter, waits for "Any status", and picks Draft. It then asserts the translated NoResultsFound text renders. This pins down the filter-only empty case.